The death/revive popup shows the wrong caption on its first button. The button currently shows the same dictionary text as the countdown/"killed by" message. It should show the proper revive-now label, so players understand that pressing it revives them immediately.

In DiedReliveManager, the popup descriptor m_dep wires m_Function1 to ReliveAtOnce, sets a four-character button word count, and fills m_sButText1 from GameUI.Get().GetDicText(26030). That same key, 26030, is also the format string for m_sTimeOtheText, which takes m_KillByWho. So the button label reuses the killed-by/timer text. That is probably a copy-paste slip, and it is why the button reads wrong.

The fix is to point m_sButText1 at the dictionary entry intended for the revive button, 10071. I keep the m_sTimeOtheText lookup on 26030, since that text is meant to be formatted with the killer's name. I should check that entry 10071 exists in every language table and fits m_iButtonWordCnt of 4. If it runs longer, it may overflow or be cut off. A quick check should open the popup and confirm that the button shows the 10071 text while the timer line still names the killer.